In the job parameter editor, the controls are set up for the wrong job type. The "with date" checkbox and the forced-off print, day-before and account-archive options are applied to Report jobs. They should apply to Backup jobs. As things stand, Backup jobs get the wrong options and Report jobs are locked down without reason.

There are two places where the form branches on the job type. The first is the load path, where jobParam.JobType is checked against JobType.Report. For that type it enables checkBox_WithDate, forces BusinessDateDayBefore and Print to false, and disables and unchecks cPrint, cBusinessDateDayBefore and checkBox_SendToAccountArchive. It also ties checkBox_WithDate to whether Parameter equals withDateStr or is empty. The second is a switch, probably on a type change, with a `case JobType.Report` that disables those same controls. The behaviour that keys on the date parameter belongs to backup jobs, so both branches are keyed on the wrong type.

I will change both checks to JobType.Backup and update the comments to match, so the two paths stay consistent. Changing only one would let the controls flip as the type changes. Report jobs will then take whatever path these branches don't catch, which still needs a look to confirm it gives reports sensible defaults. Tests should check that loading a Backup job clears Print and BusinessDateDayBefore and sets checkBox_WithDate from a withDateStr parameter. A Report job should keep print enabled.